The LineDiff main window view model exposes more than anything uses. The script handler is a public static property with a protected setter, although it is built once from the controller data and never replaced. The current view is a public, change-notifying property with a protected setter, yet it is only read and written inside the view model itself. Those members are misleading API: they suggest that the handler can be swapped and that the current view is bindable. The view model should keep this state private, and view switching and script commands should behave exactly as they do now.

Today the view model holds a static ScriptHandler property, built once from LineDiffController.NPData and LineDiffController.ResultData, with a public getter and a protected setter. Its only uses here are in SetSetting and AddToScript. CurrentView is a public property whose protected setter goes through SetProperty, so every change raises PropertyChanged. It is read and written only by SetView, EnsureEnabledView and AddToScript. What the window actually shows is driven by CurrentPage and ActiveTestView, not CurrentView.

The problem is surface area, not behaviour. The protected setters invite subclasses to replace the handler or force a view, and nothing in the view model expects that. The notification on CurrentView implies some binding depends on it. I plan to make the handler a private static readonly field named _scriptHandler. I also plan to drop CurrentView entirely and work on _currentView directly. A private auto-property is the other option, but a readonly field states the "built once" intent more plainly, and a property wrapper that only forwards to the backing field adds nothing. The same kind of tidying is happening across the project: unused INotifyPropertyChanged plumbing is coming off results models, and a settable PageSize is becoming a constant. So this view model fits that pattern.

The main risk is a consumer I would be breaking. Before I remove CurrentView, I need to search the window XAML and the other views for a binding to CurrentView, and the code for any reader outside this class. A XAML binding would not fail at compile time. It would silently stop updating once the notification goes away. The same search applies to ScriptHandler: another class may reach it through the type name, or a subclass may assign it. If I find such a use, it needs rerouting through SetSetting or AddToScript rather than a public field.

The logic of SetView must stay intact. It returns early when the requested view equals the current one and a page is already shown. It resolves Views.Previous to _viewBeforeSettings when that view is an enabled test view, and otherwise to the first enabled view, defaulting to Settings. It records the prior view only when entering Settings from a non-Settings view. Then it assigns the view, the active test view and a new page. EnsureEnabledView still leaves Settings or an enabled test view alone. AddToScript still passes the current view's name to App.Driver.LineDiff_AddToScript, and it still returns early when the handler yields no script. Because the handler field is static readonly, its initialisation timing relative to the controller data stays the same as that of the static property initialiser.

Tests can no longer read CurrentView, so they should observe state through ActiveTestView and CurrentPage. Useful checks are these: going to Settings and then Previous returns to the prior enabled test view; asking for the view already shown keeps the same CurrentPage instance; and EnsureEnabledView moves off a view that has just been disabled. A separate check that SetSetting and AddToScript still route through the handler would cover the field change.